When dequeuing a session for analysis fails with a database exception, the analysis loop is supposed to log the failure, sleep, and retry. It should never hammer the database with immediate retries because a leftover "sessions remaining" count from an earlier poll is still in place.

The polling code calls m_Repository.DequeueSessionForAnalysis with several out parameters, including sessionsRemaining. When that call throws a GarvatecDatabaseException, the catch block only logs the error, with a message promising "We'll sleep and retry again." sessionsRemaining is left at whatever it held before. That could be the count from a previous successful iteration, or a value the repository wrote before it threw, since C# out arguments are written through to the caller's variable. The code after the catch probably uses sessionsRemaining to decide whether to loop straight back or to sleep. A stale positive value would then cause a tight retry loop against a failing database.

I will set sessionsRemaining to zero inside the catch, so the failure path always looks like "nothing more to do right now." I could reset it before the call instead, but putting it in the catch keeps the intent tied to the error case. I still need to check how the other out values (sessionFileId, fragments) are used after a failure, so nothing acts on half-populated data. A test should make the repository succeed with a positive remaining count and then throw. It should then confirm the loop takes the sleep path instead of retrying immediately.